In RecorreFormulario, the local flag that marks whether the current tab-page control is an Entrada is called noEsClase ("is not a class"). It is set true for exactly the controls that are Entrada, so the name says the opposite of what it means. Rename it so the loop reads correctly, with no change in behaviour.

Inside the foreach over myTabPage.Controls, noEsClase starts false and is set true only when subctl.GetType() equals typeof(Entrada). Later, the EntradaConsulta handling runs only under !noEsClase, meaning "not an Entrada". The flag works, but its name suggests "it is not a class" or "not the class we care about", while it actually means "this is an Entrada". That makes the double negative !noEsClase hard to read, and anyone editing the loop later could easily invert a condition by mistake.

I'll rename it to esEntrada, which matches the type check that sets it, so the later condition reads as "if not an Entrada". I'm keeping the rename rather than turning the second check into an else branch, because that would move code around the focus and validation block and widen the change. The flag is local to the loop body, so nothing else needs to change. No new test is needed beyond confirming that the form walk still visits Entrada and EntradaConsulta controls as before.